In the "Actualiza desde Excel" window, pressing Actualizar after a preview has been loaded keeps using the previously previewed sheet. This happens even when the user has since typed a different file name. Actualizar should always apply the file currently named in Archivo, so users don't silently update products from stale data.

Right now btnActualizar_Click only calls VistaPrevia when Hoja is Nothing. Once a preview has populated Hoja, it is never reloaded. If the user changes the Archivo text and clicks Actualizar without previewing again, the old sheet gets applied to AVI015PRO and the price lists. I could try to track whether the file name changed since the last preview, but that would miss the same file being edited on disk. Calling VistaPrevia unconditionally is simpler and always reflects what is named. The existing Hoja Is Nothing check after it still aborts when loading fails, for example when the Producto column is missing.

The cost is that Actualizar right after Vista previa reads the file twice. It raises no other message through VistaPrevia; the test's expected response count needs one more step only for the added Actualizar click. The test should set a second workbook without previewing, click Actualizar, and check that only that file's value (MAYOREO 23 for product 2) lands.